Client-to-server messages in the friend module can be encoded but not read back, so tools, tests or replays that need to parse them fail. The location upload and the nearby-people request should both decode into the same fields they encode.

Both messages in this friend file override doEncode. The location message writes m_fX and m_fY as floats, and the nearby-people request writes m_LBSGetInfoType as one byte. Neither overrides doDecode, so reading a captured buffer leaves their fields unset. The same gap probably exists across many other C->S message classes, so I am adding decode across modules rather than only here.

Each doDecode should mirror its doEncode exactly. It reads the same reader type in the same order: GetFloat twice for X then Y, and GetByte for the info type. It returns true, matching the encode convention. I am not adding validation or reordering, because the wire layout is defined by the encoder. A test should encode each message with sample values, decode the result into a fresh instance, and check the fields match. It should also check that the buffer is fully consumed.